Two text helpers give wrong answers. Placeholder matching rejects a source when the pattern's last literal piece also appears earlier in it: "*a" fails against "data", and "*.txt" fails against "a.txt.txt". A forward split with backward delivery should return everything after the first separator, but it returns the first piece instead. Both should behave as documented.

In MatchCompare, once the last pattern piece is found, the code returns sourceLength == pattern.length. That decides the whole result from the first occurrence only. For "*a" against "data", the "a" at position 1 does not end at the source end, so the match fails, even though the final "a" would succeed. I want a failed final placement to fall through to the existing sourceOffset++/sourceLength-- step, so the scan moves one char right and tries again. Only piece 0 must keep returning false, because it is anchored to the start and cannot slide. For that case "da" against "data" has to stay false. I am turning the recursive MatchCompare call into an else branch so it runs only for non-final pieces. Without that, the last piece would recurse past the end of the pattern list. The sibling implementation in the other Text source has the same early return and gets the same fix.

In the split path with SplitOrder Forward, Split is called with a limit of 1. The result probably holds only the first piece, so d[d.Count - 1] returns that same piece for Backward delivery. I am keeping d[0] for Forward delivery. For Backward delivery I locate the first separator with IndexOfChar, return Subtext(id + 1), and fall back to Clone() when there is no separator. Trim is honoured, and an empty split still returns an empty Text. The tests should pin down "*a" against "data", "*.txt" against "a.txt.txt", and "da" failing against "data". They should also cover Backward delivery with and without a separator.